This is a small readability cleanup in DynamicObstacleConfig, with no change in behaviour. The start and finish position getters write the off-level position as zero minus outOfLevelOffset, which reads oddly. GetJSON names its result node with the single letter "v", which says nothing about what it holds. Both spots should read plainly so the class is easier to maintain.

In startPosition and finishPosition, the off-level end is returned as 0f minus outOfLevelOffset. That is just the negated offset, and the extra 0f makes a reader stop to wonder whether it means something. I plan to write it as a plain negation. The value is the same for a float, except that with a zero offset the result may be negative zero instead of positive zero. That is harmless for a position. The other end, 9f plus outOfLevelOffset, stays as it is, and so do the Mathf.Sign checks on speed.

In GetJSON, I rename the local "v" to "json". The keys "t" and "s", the "F" formatting of spawnTime and the comment about the two-decimal reload difference all stay exactly as they are, so the serialized output does not change. I am not touching any other code. A test only needs to confirm that the start and finish positions for positive and negative speed, and the JSON output, are unchanged.